The XPS entry points in Module1 (page info, page load and saving a page as JPEG) report success even when reading or rendering the XPS document fails. The work runs on a separate STA thread, and any exception there is swallowed silently, so the caller gets a success code along with empty or stale output. These calls should return an error code when the worker fails. When saving to JPEG fails, the document should still be closed so the file is not left open. Callers need this to tell a broken or unreadable XPS file apart from a good one.

Each of the three entry points sets static fields on a helper class (XpsInfo, XpsLoad, XpsSaveJpgPage), starts a thread with ApartmentState.STA running the helper's Run method, and joins it. The outer try/catch in Module1 only sees exceptions raised on the calling thread. The workers catch everything with an empty catch block, so a corrupt file, a bad page number or a rendering error ends Run quietly. The join returns and the method goes on as if all was well, leaving the output pointers or the output file unwritten.

An exception cannot reach the caller across the thread boundary, so the worker has to record the failure somewhere the caller can read after Join. The helpers already pass everything through static fields, so I'll give each class a static bool m_failed. The caller resets it to false before starting the thread, the worker's catch sets it to true, and the caller checks it after Join. Join happens before the read, which is enough for the caller to see the value. I could instead catch the exception into a static Exception field, but the caller only turns failures into codes, so a flag is enough. Resetting before every run matters because static state persists across calls, and one earlier failure would otherwise poison every later call.

For return codes I'll follow what the calling code already uses. The info and load paths return -9 on worker failure, and the JPEG save path returns -5. I should check that these match what each method's outer catch returns, so callers see one consistent code per operation. In XpsSaveJpgPage the failure can happen after the document is opened but before document.Close() runs, which leaves the file open. In that catch I'll close the document if it is non-null, inside its own try/catch so a failing Close cannot throw out of the thread. This needs document declared outside the try, which I should confirm. XpsInfo and XpsLoad have the same gap, and I'm leaving them as they are for now.

Tests should cover each entry point with a missing or corrupt file and with an out-of-range page number, expecting -9 or -5 instead of success. A failing call followed by a good one should succeed, which confirms the reset. After a failed save, the source XPS file should no longer be locked.